The ship view breaks on ships that have no special room. Their first room entry is empty, and building the room models fails on it. Room slots also stack along the depth axis, so they overlap instead of each appearing at its own place on screen. Every ship should load and show its rooms correctly. Separately, the unused buyable check on the view should go.

Today the room loop builds a `RoomModel` straight from `data.rooms[i]`. A ship without a special room keeps nothing at index 0, so that call receives null. Later code reads `roomData.category` when creating slots and would fail as well. I'd rather not skip the entry: `room.roomId = i` and `CreateSlot(index)` rely on the list index matching the room slot, and index 0 has its own centered side. So I substitute an empty room built with `RoomData.CreateRoomData(RoomData.EmptyRoomSKUAttack)`. That keeps the list dense and the ids aligned. The empty attack room lands at index 0, where `side` is forced to 0 regardless of category, so using the attack variant there changes nothing about placement.

In `CreateSlot` the offset `index * 1.5f` sits on z. With the camera looking down z, slots differ only in depth and overlap visually. Moving that offset to y puts each slot one above the other, while x still separates attack (left) from defense (right). I update the summary to say so.

`IsBuyable` looks unused. I still need to search the project for callers before dropping it, and the `buyable` field may then be unused too.

A test should load a ship whose `rooms[0]` is null and confirm a model exists at index 0. It should also check that slot positions differ in y and not z.